Two collection-handling problems in this generated object model need fixing. First, during a merge, when an Annotations, AttachedAnnotations or Elements entry is replaced because the source item is a different type, references that pointed at the replaced target item are left dangling or end up pointing at the source object, which lives outside the target tree. They should follow the replacement item that now sits in the target collection. Second, when several adjacent items are removed in one action, the emitted XML removes the wrong nodes. Every removed item should drop exactly its own XML node.

In the type-mismatch branch of the merge for Annotations, AttachedAnnotations and Elements, the code removes the item at the index and inserts a fresh instance made with InstantiateForMerge. It merges the source into that instance. Only then does it check whether the item at the index has the source's name. If so, it walks a snapshot of that item's References and redirects each one to sourceItem. By that point the item at the index is the brand-new instance, so the name check compares the merged copy against the source. That is nearly always true and says nothing about the item being replaced. The References it walks belong to a fresh object and are probably empty. The references that really matter are the ones held by the removed target item, and nothing touches them.

Even when a redirect does happen, its target is wrong. sourceItem belongs to the tree being merged from, so pointing target-side references at it ties the two trees together. The right destination is the replacement that now sits at that index in the target collection. My plan is to capture the old item in a local before RemoveAt. The name comparison and the References snapshot should use that old item, and each reference should be redirected to the collection entry at the index. The inline comment in the Annotations branch should then say the old target item's references move to the new item. Comparing the old name with the source name is the right test: redirection only makes sense when the replacement takes over the same identity. If the names differ, the old references are left as they are. I keep the copy into a new List because RedirectReference can still change the old item's References collection while it is being walked.

The second problem is in the remove handling of the XML emit paths for Unattacheds, Annotations, AttachedAnnotations and Elements. For a Remove action, the loop calls the per-item remove helper with index counting up from 0 to OldItems.Count. The comment before the Unattacheds loop says the helper adds OldStartingIndex to that offset. If the helper deletes the XML child at that computed position, the nodes that follow move down after each deletion. A forward walk then skips every other removed node and deletes nodes that should stay. I want to confirm the helper really works by position, but that seems very likely.

Running the same loop from OldItems.Count - 1 down to 0 fixes this. Each deletion then happens at or above the positions still to be processed, so the remaining positions stay valid. The helper and its index arithmetic stay the same. I considered having the helper remove at OldStartingIndex every time, but the helper also takes the offset to pick the matching entry in OldItems, so changing only the loop order keeps the change small. The Unattacheds comment about each iteration addressing its own removed item still holds once the order is reversed.

Edge cases: a single-item remove behaves the same in either order, and an empty OldItems list skips the loop. In the merge path, the same-type branch is untouched. Only the replace-on-type-mismatch path changes. Because I capture the old item before RemoveAt, I still have its References even though it is no longer in the collection.

Tests should cover both fixes. For the merge, set up a target collection entry that other items reference, and merge in a source entry of a different type with the same name. Afterwards each reference should resolve to the new entry in the target collection, not to the source object. A second case should use different names and check that the references are left alone. For removal, remove two or three adjacent items in one action and check that the emitted XML loses exactly those nodes and keeps its neighbours.